The GUI permission levels are spelled inconsistently across the codebase: most converters use lowercase member names, and the v1.10.1 converter uses different names altogether. The levels should follow the project's normal PascalCase naming and be referred to the same way in every converter. The mapping to the protocol's everybody, nobody and guiOnly levels must not change.

Today this converter's `toPermissionTypeBN` switches on `DSPLibrary.PermissionType` using the lowercase members `everybody`, `nobody` and `guiOnly`. Each maps to the protocol value of the same name, and any other value falls to the default branch, which returns nobody. Elsewhere the v1.10.1 converter spells the same three levels `visibleToAll`, `hidden` and `urlControl_only`. There is no single naming for one concept. I am normalising the GUI enum to `Everybody`, `Nobody` and `GUIOnly`. The `BNCoder` `EnumType` values keep their lowercase names because they describe the protocol, not the GUI.

In this file only the three case labels need new names; the return values and the nobody fallback stay as they are. The `using DSPLib;` directive is probably unused here, since the switch uses fully qualified names, so I will drop it. Every converter that switches on `PermissionType` needs the same update, and any remaining old name fails to compile, so the build shows me the full list. A test should check that each GUI level still maps to the protocol level of the same name, and that an unlisted value still maps to nobody.